On Firebird, the "Документи товарно-розрахункових систем" register lists no rows when it is loaded through GetGalsaRixSerialized (GetGalsaRix3). The error is swallowed, so the user simply sees an empty list. The register should list the organisation's documents, for example today's invoice, on Firebird just as it does on the other databases.

The serialized register path builds its SQL with cfg.CreateQuery. It puts the text into cmd.CommandText and then adds query.ParamValues as parameters. It does this twice: once for the first query, and again for query2 after Parameters.Clear(). The query text marks its parameters with a colon prefix. The Firebird client the server uses expects them marked with '@', which is how GetGalsaRix already sends them. So on Firebird the command probably fails, and since this path keeps its errors to itself, the register comes back empty. I could change CreateQuery's marker, but it feeds other databases and other callers. The narrower fix is to rewrite the markers only when ZvData.DB.DbKind is RDBMS.FB. I will replace any ':' followed by a letter or underscore with '@', in both places where the command text is set.

That lookahead leaves colons followed by digits alone, such as those in time literals, but it could still hit a colon inside a string literal. I probably need to check whether any register SQL embeds one. A test on Firebird should insert an ORG, CARD and RDCARD invoice dated today. It should then call GetGalsaRixSerialized with GalsaRixTypes.DF, deserialize the table, and expect the invoice number in the rows.